The SpectrumMultiView demo's thumbnail graph takes its number format from a serialized object in the form's resources. Constructing the control should not depend on that resource, so the demo starts and its tests run reliably on every runtime, Mono included.

At present the designer code sets thumbnailGraph1.NFI by casting resources.GetObject("thumbnailGraph1.NFI") to a NumberFormatInfo. That means a serialized NumberFormatInfo has to be read back from the resources every time the control is created. This step is probably fragile on Mono and on newer runtimes where binary-serialized resource objects may not deserialize. If it fails, MainControl never gets constructed, and the new session-based tests cannot start the program. I will build the format in code from NumberFormatInfo.InvariantInfo. I clone it because InvariantInfo is read-only, and a caller that tweaks the format, the way MainControl already sets NumberGroupSeparator on its own NFI, needs a writable instance.

One edge case: the serialized object may have held culture-specific separators. Invariant formatting could change how thumbnail labels look, so that needs a look. The now-unused NFI entry in the .resx also needs checking. A test should pin down that MainControl constructs without errors and that the thumbnail graph's NFI is writable and formats numbers the invariant way.